The code-behind for this Structure page has confusing names, and so do several sibling pages. In each catch block, the error-log writer is called `Testsw`, which reads like leftover test scaffolding even though it writes the real `UserError.txt` log. The AJAX request handler is named `Unnamed1_AjaxRequest`, which says nothing about the control that raises it. These names slow down anyone reading or searching the page. The goal is clear names that match the ones used on the other pages being tidied. Runtime behaviour should not change: the same log text, the same redirect, and the same "Rebind" handling.

Each of the three catch blocks in this page does the same thing. It maps `..\UserError.txt` and opens an appending Unicode `StreamWriter` with a `using` declaration. It writes the exception message, the full exception text, the session's `Eo_UserLog` and the current time, then a dashed separator line. It closes the writer and redirects to `PageError.aspx` with the message. The writer is called `Testsw`, so a reader might think it is debug-only output when it is the production error log. I want to rename it to `sw` in all three blocks. That matches the name the neighbouring pages are moving to in place of `Testsw` and `DebugFile`.

The rename is purely local. The variable is declared and used only inside its own catch block, so nothing outside depends on it. The written text, the encoding, the append flag and the redirect URL all stay exactly as they are. I am keeping the explicit `Close()` call even though the `using` declaration would dispose the writer anyway. Removing it is a separate cleanup, and keeping it makes the files easy to compare.

The handler `Unnamed1_AjaxRequest` is more awkward. Its name looks like it was generated for a control that has no ID. I would rather name it after the manager, `RadAjaxManager1_AjaxRequest`. This is the part that reaches outside the code-behind. The markup probably points to the handler by name through `OnAjaxRequest`, and that attribute must be updated at the same time. If it is not, the page will fail at runtime because it cannot find the method. The control probably also needs `ID="RadAjaxManager1"` so the new name actually matches it. Client script that calls `ajaxRequest("Rebind")` on the manager still needs a look, in case it finds the manager by its client ID.

The body of the handler stays the same. It still checks whether `e.Argument == "Rebind"` and reloads when it is. The rest of the page is untouched, including the `LoadData()` call just above the handler. Other pages in the same effort get similar renames, such as the loaders and BLL field names in the SystemManage pages. I only need to keep this file consistent with them; I do not need to change them here.

There is little to unit-test, because this is a rename. The check I care about is behavioural. After a child window closes and triggers the "Rebind" AJAX request, the grid on this page should still refresh, which proves the markup and the handler name agree. I would also force an exception in one of the three try blocks. That should confirm that `UserError.txt` still gets the same two lines in the same format and that the browser still lands on the error page.